Printed fee and deposit receipts are missing two lines that a paper receipt needs. None of them shows the payment date on its own line, and none says how the money was paid. Every printed receipt should carry a "Date" line with the day's date and a "By Cash" payment-mode line. This applies to the tuition/school receipt preview, the deposit receipt, and the duplicate-copy receipt for a student. Parents and auditors rely on these details.

The tests already cover several receipt paths: the fee collection preview with receipt numbers such as S61/009 and T61/009, the deposit print that writes Receipt No. D65/002 to a file, and the double-copy print for S69/009. Today they check the receipt number, the amount paid and the student name, but nothing about the date or the payment mode. I think the receipt layout simply never writes those fields, so the printed text has no date and no mode of payment. The fix probably belongs in the shared receipt text builder, so that all three paths gain the fields together. Patching each caller separately would risk them drifting apart.

For the tests, I want to pin the date to the exact format the other assertions already use through the `today` variable. The date should be followed by `Environment.NewLine`, so it sits on its own line rather than running into the next field. For the payment mode, I only assert the prefix "By Cash " with a trailing space, because whatever follows (an amount or a reference) may vary. The two-copy receipt should contain these lines too. Checking them with `Contains` on the full text is enough there.